Mapping an accommodation service to its contract fails when the service is linked to more than one client, for example a family stay. The mapper should still produce a contract, using the primary client's ID for the accommodation's client.

The mapper sets contract.Accommodation.ClientID from entity.HIFIS_Client_Services.SingleOrDefault(). SingleOrDefault throws when the collection holds more than one element, so any service shared by several clients breaks the whole mapping. With several clients attached, I want the primary one, which is probably the one flagged PrimaryClientYN == "Y". Ordering descending on that comparison puts the "Y" rows first, and FirstOrDefault then picks one without throwing. I prefer this to filtering with Where on the flag, because a service with no primary flag set would then yield null, and this way it falls back to some client.

Some edge cases remain. If two rows are both marked primary, the pick among them is arbitrary. If the collection is empty, FirstOrDefault returns null and dereferencing ClientID throws, just as before, so that behaviour does not change. A test should cover a service with two clients where only the second is primary, and check that its ClientID is the one mapped. It should also check that a service with a single client still maps as before.